Something outside the app that holds an invoice's query string, such as the invoice copy link or the link to its documents' copy, cannot load that invoice. Today the DAL only loads an invoice by its five-part key. We need to go from that query string to the full invoice, including who issued it and the issuer differentiator number. That way the service can rebuild the copy and log the access against the right user. An unknown query string should fail clearly and not return an empty invoice.

At present the invoice DAL loads a Fatura only through Select with group, company, branch, unit and sequence. Its summary says the key fields are copied from the arguments and not read back from the row. Nothing maps a stored querystringfatura or querystringcte value back to that key. The new service path begins from a query string, so I need a lookup that first resolves the key. Alongside it the service probably also needs the CTe listing by invoice, the certificate-based company configuration and the usage logging that are being added elsewhere.

I run a small query against fatura that matches the text against either column. It reads the five key parts plus diferenciadornumero and usuario, and then delegates to the existing Select. I do not duplicate Select's column mapping, so the full load stays in one place. I set DiferenciadorNumero and CodigoUsuario on the result from the same row, and I read both as nullable because either may be null in the table. I close the connection in a finally before calling Select, because Select probably opens its own connection. The pattern follows SelectByCertificadoDigital in the configuration DAL.

Edge cases: if no row matches I throw "Fatura não encontrada". This goes through the usual catch that rewraps the message with the inner exception. If several rows share a query string, only the first one read is used. There is no ORDER BY, so which row that is remains open and probably needs a uniqueness check. Tests should cover four cases: a match on querystringfatura, a match on querystringcte, the exception for an unknown string, and a null usuario or differentiator coming through as null.